The pimple remover in the spa scene is wired backwards. The pimple-counting component is documented as sitting on the tool, yet each of the six pimples carries its own copy and the remover wears the "Pimple" tag. The remover should carry that behaviour like the tweezers do, and the pimples should be what gets tagged and hidden. The remover must stay visible while pimples are cleared.

Right now SpaScene builds the remover with tag "Pimple" and puts a PimpleCollider on every PimpleN object. When a pimple touches the remover, the pimple's own collider sees the "Pimple" tag, hides its own gameObject and bumps pimpleCounter. It works, but only by inverting the component's stated role ("sits on the tool"). The tweezers, by contrast, get PulkerCollidier on the tool itself. I could just reword the docs to match the current wiring, but I'd rather make the scene follow the intended design and the tweezers' pattern.

So I put PimpleCollider on the remover and tag the pimples "Pimple" instead. Moving the component alone would break things: the script calls gameObject.SetActive(false), so the remover would vanish on its first touch. The script therefore has to hide other.transform.gameObject, the pimple. That still makes each pimple count once, because a hidden pimple stops colliding. The SpaScene doc comment should drop the "(tag Pimple)" note on the remover. The test should pin down that the remover is still active after five pimples, that the scrub button is not pressable yet, and that it becomes pressable after the sixth.